When the embedded encrypted string resource is missing from the assembly, the string table's static setup fails and takes every lookup down with it. The library should still load and run, and each lookup should return the entry's number as text in place of its string.

The static constructor of StringTable decodes the resource name, asks the executing assembly for that manifest stream, and passes the result straight to ResourceDecoder.Decode. If the stream is not embedded in this build, GetManifestResourceStream returns null. Decode then probably throws, the type initializer fails, and every later call to StringTable.Get fails with it. Those calls include warning texts, control-parameter names and property-change names. Get also indexes into data with no guard.

The fix is to call Decode only when the stream is non-null, leaving data null otherwise. Get then checks for null first and returns the offset formatted with the invariant culture, so the text does not depend on locale. When the resource is present, behaviour stays exactly as before. Call sites now go through StringTable.Get in place of the older JFC.B lookup, so whether the fallback holds across them still needs a look. Control-parameter lookup by name should still work in fallback mode, because both registration and lookup produce the same numeric string. A test should cover two things: with no resource, Get(208196) returns "208196", and the type initializer does not throw.